The discrepancy scan, which checks for duplicate source and destination ports and for BOM destinations that are not loaded, no longer builds. It still uses the old collection API: row cursors, row counts, attached filters and group-by calls, and custom duplicate-port loaders. The rest of the project has moved to the newer collection layer, which has indexers, a Count property and Query-based loading. The scan should run against that layer with the same checks and the same report messages, so that the discrepancy report keeps working.

The scan method depends on the old cursor style throughout. It sets AbsoluteRow, reads properties off the collection itself, and loops to RowCount. The duplicate loaded-port lookups go through cs.LoadDuplicateLoadedSrcPorts and cs.LoadDuplicateLoadedDestPorts. The sheet/BOM section builds its result with AddFilter, DeleteFilter, Filter[...], EntityCombiner and AddGroupBy. It clears the report through esDiscrepancyReportCollection and ends with cs.Dispose(). None of that matches how the rest of the project now uses collections: connection names through es.Connection.Name, queries through QueryReset and Query, and typed items by index. So the method has to be rewritten in those terms, and its observable output should stay the same.

For the report clearing, I switch to the concrete DiscrepancyReportCollection. The es-prefixed type is probably the generated base and not meant to be created directly. LoadAll, MarkAllAsDeleted and Save stay as they are. In the port passes, every AbsoluteRow-then-property read becomes an indexed read, such as cs[i].SRCPin or cs[j].DestPin, and every RowCount becomes Count. I drop the custom loader methods in favour of a direct QueryReset followed by Query.Where on SRCSys/SRCPin, or on DestSys/DestPin, and then Query.Load(). That way the filter is visible at the call site and does not rely on helper methods that belong to the old layer. The failure branch still keys off the bool that Load returns, so the "Failed finding duplicating…" messages are still emitted in the same place.

The sheet/BOM section is the hard part. The old code leaned on server-side grouping and on client-side filters that were toggled inside the loop. The new layer offers no such filter stack, and rewriting it as a grouped query would change what is loaded. I keep the Distinct LoadAll and do the grouping in memory. I walk systems, build a key from AppID, SheetNo and SheetNoRev, and keep the first Systems per key in a list. That gives one entry per sheet revision. SheetNo and SheetNoRev are read through GetColumn because they are probably not typed properties on Systems in the new layer; that needs a look. For each sheet, the BOM collection is still reset and reloaded. The filter that narrowed the BOM to the sheet's AppID, SheetNo and SheetNoRev becomes an explicit count over bomDetail, and "RowCount == 0" becomes "loaded == 0". The message z is still built from the BOM row being visited before the check. The loop still breaks when that row's AppID equals cn.

The placeholder row with AppID "%%U" is still added with AddNew. The scan over systems now just breaks when it reaches that row, because there is no filter left to delete. AttachEntity goes away, since AddNew already puts the entity in the collection. I use Convert.ToString rather than calling ToString on the values so that null column values do not throw. This matters most for GetColumn results.

cs.Dispose() is dropped. The new collections are not used with explicit disposal elsewhere in the project, and keeping the call would be the only place that does it. I should check that CablesCollection has no resources that need releasing.

A test should pin down several things. An empty cable set must produce the "No Duplicate SRC Source Ports Found!" and "No Duplicate DEST Destination Ports Found!" messages. A loaded-port query with more than one row must set dupVLE, and must set dupPt when the pin matches. Two systems rows with the same AppID, SheetNo and SheetNoRev must be processed once. A sheet with no matching BOM row must emit the "Dest Not Loaded" text with the visited BOM row's AppID, sheet and revision, and a matching row must emit nothing.